The product library panel shows only the shipped library under each category. The user has no place in the tree for their own tables, and favourites of shipped families have nowhere they can be kept. Saving writes only the library of whichever node is selected, so changes elsewhere are lost. A rename started from the menu is never finished: the new name is not applied, it cannot be undone, and Delete stays without its shortcut. Each category should show the user's own library next to the shipped one. The favourites grid should follow the selected category. Favourites and user tables should survive a save. Renames in editable libraries should be single undoable changes, and shipped items should keep their names.

Today LoadMyTree builds one node per visible category and puts only the category's product library under it, filled through FillNode. SaveChanges looks up the library of MyTree.SelectedNode, returns if it is locked, and saves it. Nothing else is saved. The favourites grid _xFavorites is probably bound once somewhere else, so it never changes when the user moves between categories. A rename started through Action("rename") probably turns on LabelEdit and clears the Delete shortcut so the key works while typing. Nothing in this panel ends that edit: the new text is not written to the object, no Command is produced, and the shortcut is not given back.

The underlying gap is that the user has nowhere to put their own data. Shipped libraries are locked, so favourites of shipped families cannot be stored in them. I will add the user's library of each category, taken from Manager.Instance.GetCachedLibrary with the user library type and _units, as a sibling of the shipped library node. Its key follows the same "L:" & CInt(type) pattern and its label comes from L("MyTree_User"). The manager probably creates an empty file in the user's folder on first use, and I still need to check that. When the shipped library exists, I call userLib.ResolveFavorites([lib]) so the stored favourite references bind to live tables. When it is Nothing, I skip that call but still add the user node.

In AfterSelect, after refreshing _currentTables, I find the user library of the selected node's category with GetLibrary(GetNodeCategory(node), ...). I point _xFavorites.Datasource at its Favorites, but only when the source actually differs, so the grid does not rebind on every click inside the same category. When the node or its Tag is Nothing, I leave the grid alone.

For saving, I considered keeping the selected-node approach and also saving the user library next to it. But edits can touch several libraries before Save: a favourite added in one category while another is selected, for example. So SaveChanges will walk every category node and each of its direct library children, and save each ProductsLibrary that NodeLocked does not lock. Shipped libraries stay untouched, which matches what the old NodeLocked guard intended.

For renaming, I will handle MyTree.AfterLabelEdit. It first turns LabelEdit off and restores Keys.Delete on cmnuDelete, whatever happens next. A Nothing label means the user cancelled, so I return. If the name is empty after trimming, or the node is locked, or its Tag is not a Manufacturer, Category or ModelTable, I set CancelEdit so the tree shows the old text again. Otherwise I read the old Name through CallByName and wrap the change in a Command around an UndoableChange, using LoadMyTreeByTag as the refresh. I execute it with False and raise DataChanged, so the host's undo stack receives it the same way as other edits here.

Tests should pin these behaviours down. Each category should have exactly two library children. A shipped family added to favourites should appear in the favourites grid and, after Save, be found by its guid in the reopened user library file. Ending an edit with a blank label should leave a user-library manufacturer's name unchanged. A real rename should apply, restore the Delete shortcut, and revert on Unexecute. Renaming a table in the shipped library should leave its name as it was.